Under Mono, registry keys for the product and the credential cache sometimes vanish or come back broken. This happens when one thread deletes a key tree while another thread is reading it. For example, the authentication console's background worker reads the credential cache while a row, and with it the cache entry, is being deleted. The same thing happens in the test suites, which clear keys while workers from earlier tests still run. Reads, writes and deletes of these keys need to stop interfering with each other so that the stored settings and credentials stay intact.

Right now the product-key helpers all open `HKLM\SOFTWARE\EVLATRO\SolteDex` with no coordination: `GetInt`, `SetValue` and `AASM_GetSupportLogDirectory`. The credential cache does the same in `getCredentials`, `getAllCredentials`, `removeCredentials` and the record's `Save`. Other code and tests call `DeleteSubKeyTree` on those paths directly. Mono's registry does not cope with a tree delete that overlaps a read on another thread, so keys get lost or corrupted. I can't fix Mono, so I will serialize access myself. I'll add one public static lock object on `EVLATRORegistry` and hold it around every open, read and write here.

It has to be public and shared, not private per class. The other users live elsewhere: the cache's remove path, the test `ClearKey` helper, the snapshot test setup and its `SetFlag`. All of them must take the same object. `DoesServiceExist` also reads `HKLM`, so I'll wrap it as well. A single coarse lock is fine because these calls are short. I do need to check that no locked path calls into another one while holding the lock. That is fine for re-entrant `lock` on the same thread, but it still deserves a look. A useful test deletes the cache tree repeatedly while another thread loops `getAllCredentials`, then checks that later writes and reads still succeed.